In the note list, pressing Up when no note is highlighted jumps to the second-to-last note instead of the last one, although Down correctly starts at the first. Up should wrap to the last note, matching the documented behaviour. The note list's sort setting must also keep working, with the same default and the same "newest first" ordering, now that the sort options are renamed elsewhere.

The arrow navigation computes the new index as (start + delta + notes.Count) % notes.Count, where start is the current item's index or -1 when nothing is highlighted. For Down with no current item that gives 0, which is right. For Up it gives (-2 + Count) % Count, the second-to-last row, while the comment promises the last. The fix is to make the starting point depend on direction: -1 when delta is positive and 0 otherwise, so Up yields Count - 1. I keep the single modulo expression rather than adding a separate branch, because the comment's worked example with five notes still holds. A list with one note still lands on index 0 either way. Whether an empty list can reach this path, where the modulo would fail, still needs a look. A test should pin down that with five notes and none highlighted, Up highlights index 4 and Down index 0, and that with the first highlighted, Up still gives 4.

Separately, the NotesSortBy members are now CreationDate and LastModificationDate. The SortBy dependency property default and ApplySortFromProperty must use the new names. The sort properties stay "Updated" and "Created", and the Category and IsStarred keys are still re-added first. Other users of the enum, such as bindings or saved settings, probably need checking too.